ValidatorResponse and RespValidateBattle carry XmlInclude attributes for types that are not subclasses of them. These include RespError, RespOK and the various snapshot TOs. The root types' XML serialization should declare only what actually belongs to them, so the XmlSerializer setup stays correct and easy to maintain.

Right now ValidatorResponse lists XmlInclude for RespError, RespOK, PromoValidatorSnapshotTO and ValidatorReqValidatePromoCode. RespValidateBattle lists a whole set of snapshot TOs, StoryBattleTO and StatsSnapshotDiffTO. XmlInclude exists to declare derived types for polymorphic serialization. These look like separate message or member types, not subclasses of the response classes. So the attributes probably do nothing useful and just force the serializer to reflect over unrelated types. They also imply an inheritance that isn't there. Member types are already discovered through the properties that reference them, so I'll delete the attributes rather than try to curate the lists. The ProtoContract, XmlRoot and XmlType attributes stay as they are.

Other generated classes probably carry similar stray includes, so those files need the same cleanup. I should still check that none of the listed types is actually used polymorphically through an object- or base-typed member. A test should round-trip both responses through XmlSerializer with their nested snapshot objects populated and confirm the XML output and deserialization are unchanged.